Several XML doc comments in the BraviRa.BLL item-info class name parameters that don't exist, so IntelliSense shows no parameter help and the compiler warns about mismatched param tags. Each param tag should name the method's real parameter.

Three methods in this class carry stale param tags. GetOnSaleItemsQuantity takes itemInfoID, but its tag says itemInfo. UpdateItemInfo takes updatedItemInfo, but its tag says itemInfo. DelItemInfoByID takes itemInfoID, but its tag says itemID. The summaries are probably copied between methods, or the parameters were renamed later and the comments were never updated. With documentation output enabled, the C# compiler flags each of these mismatches, and tooltips lose the per-parameter text.

The fix only renames the tag names to match the signatures. I won't rename the parameters to fit the comments. Callers may use named arguments, and the signatures are the source of truth. The param tags are still empty, and the Chinese summaries already describe the behaviour, so I'll leave both alone. No runtime behaviour changes. The check is a build with XML docs enabled: it should report no unmatched param-tag warnings for these three methods. The rest of the file probably still needs the same review.